Several problems in the text-block editor's save logic. Saving a new block writes its is-select / single-select flag to whatever block id was last edited or saved, so an older block's setting gets changed. The value check runs against the still-encoded value, so valid input is rejected. Number-judgement blocks skip the value check but their min, max and default boxes are never checked, although the code says they are. A judgement-editing state can leak from one block to the next. QR-code and bar-code blocks are not treated like the other special types in one type check. All of these should behave correctly.

In btnAdd_Click the first thing that happens is a write of the is-select flag through m_objDomain.m_lngUpdateBlockIsSelect, using p_blockid. The comment already admits that p_blockid is whatever the last edit or save left there, and that for a new block it does not yet hold the new id. So when blnIsNew is true, this write lands on an unrelated, previously handled block. The drop-list branch further down overwrites that flag with the inverted single/multi-select meaning, and it has the same issue. I will guard all three writes with !blnIsNew. I won't try to write the flag after the insert returns an id. That is a bigger restructuring, and I'd first have to check how the save path stores these flags for new rows. That still needs a look, because skipping the write may mean a new block's flag is only saved on its next edit.

Validation has two faults. The generic m_blnCheck(min, max, value, tbetCurrentType) call gets value, which elsewhere in this method is base64. Checking the encoded text against numeric or format rules fails even for correct input. The value should be decoded with m_strBase64ToString before it is checked. Second, NumberJudge is exempted from that check. The comment says its bounds and default are checked separately below, but nothing does that. I'll add a check on judgeMinTextBox, judgeMaxTextBox and judgeDefTextBox through m_blnCheck with TextBlockExtType.NumberJudge. It goes before the dblmax/dblmin parsing and shows its own message about min, max and default, so a bad judgement block stops before its values are parsed or saved. I'm reusing m_blnCheck and not writing new parsing, so the rules stay in one place.

m_blnEditingJudgement is documented as set when a judgement block is opened and cleared by btnAddCancel_Click. If a judgement block is opened and then a different block is opened for editing, or the form is reset, the flag stays true and judgement-specific behaviour bleeds into the next block. I'll clear it in the edit-open handler, next to where numberJudgementEditStatus becomes Edit. Probably the flag is set again further on when the opened block really is a judgement; I need to confirm that ordering so I don't clear it after it has been set. I'll also clear it in the reset routine that puts numberJudgementEditStatus back to None, and update the field's doc comment to list those clearing points, including btnCancel_Click1.

The type switch that returns true for Dept, EmrSign, Operation, TcmDiagnosis and TcmSyndrome leaves out QrCode and BarCode. Those fall to the default branch even though they are the same kind of special block. Adding both cases puts them in the same group. I should check what callers of that switch do with a true result, to be sure the two types really belong there.

Edge cases. Editing an existing drop-list block must still end with the inverted flag, because !blnIsNew is true there. A new non-drop-list block with the checkbox ticked now writes nothing. The base64 decode must cope with an empty value. For NumberJudge, empty or non-numeric judge boxes and min greater than max should be rejected by m_blnCheck, which I should confirm.

Tests should pin these down. Saving a new block leaves the flag of the previously edited block unchanged. A valid value in any checked type passes validation after decoding. A judgement block with an invalid min/max/default shows the new message and is not saved. Opening a plain block after a judgement block leaves m_blnEditingJudgement false. QrCode and BarCode return true from the type switch.